A perk bought for one gem before a match (offered with a video) currently ends with the difficulty choice starting the match; the player never actually receives the weapon. The next match should hand over the bought weapon at spawn, exactly once, so a paid perk is not lost.

Today the J25 test stops once MEDIUM starts an offline room. The purchase is stored in PlayerPrefs under "StartBonusDescriptor", but probably nothing consumes it at spawn, so the gem is spent for nothing. The fix belongs in NetworkedPlayer, where the countdown finishes and the timer is cleared. At that point, if the key exists and this is not the tutorial, the player asks the master client through Arena's "GiveBonusGun" RPC to give the gun for its viewID. The key is deleted right away so the perk cannot be granted a second time. I route the grant through the master client rather than adding the gun locally so every client agrees on the weapon. The tutorial is skipped so the perk is not used up there.

Arena's RPC still has to create the gun and mark its descriptor isReward. In the test I extend J25: after "wait 11" the player's first gun descriptor is a reward, and the PlayerPrefs key is gone. Together these pin down that the perk is given once and then consumed.